The same `delete` extern pair (a sized and an unsized overload) is declared again in many partial `Module1` files. Some copies have empty library or entry-point names, and one copy imports `_ZdlPv`. There are also unused one-line `AddressOf` pass-throughs. The duplicates should go so that the partial class has one consistent set of native declarations that builds cleanly.

This file declares `delete(void*, uint)` and `delete(void*)` as extern methods. The unsized one uses `DllImport("_ZdlPv")`, so `_ZdlPv` is both the library name and the entry point. Nearly every other partial `Module1` file repeats the same pair with different attributes: an empty `DllImport("")`, mangled names such as `??3@YAXPEAX@Z`, or a hashed library with an ordinal. Because these are all parts of one partial class, the same signatures are declared several times over. That is a compile error, and the copies also disagree about where the function comes from. I am removing the copies here and in the sibling files rather than trying to reconcile each one. Callers should bind to a single declaration, and I still need to check which file keeps it.

I am also dropping the two `AddressOf` overloads for `viz.Section**` and `viz.BackgroundColorItem*`. Each one only returns its argument, so any call sites should be checked first. Sibling files need casts where `P_Myfirst` is read, and a stray `memmove` and `akqt` go as well. The test is that the project builds and that sized and unsized deletes still resolve.